The publisher subscription tests declare their locals with `var` all over, while the rest of the codebase spells out explicit types. Because of this the tests read differently from the surrounding code, and the type of each value is not visible at a glance: factories, countdown events, event lists and event payloads. The locals in these tests should be declared with their explicit types so the test file matches the project's style. The test behaviour should stay exactly as it is.

Right now the `Join` helper builds a `DuplexChannelFactory<IPublisher>` from an `InstanceContext` wrapping the client, a `NetTcpBinding` with `SecurityMode.None`, and `PublisherHostFixture.Address`, and then returns `CreateChannel()`. `PublishedEventsReachEverySubscriberInOrder` sets up two subscribers. Each gets its own event list, and a `CountdownEvent` of 4 is signalled from each handler. The test then builds disk, system and volume event payloads and publishes them. All of these locals use `var`. That is the only problem. The code works; it just doesn't match the explicit-type convention used elsewhere in the project.

My plan is to replace each `var` with its concrete type: `DuplexChannelFactory<IPublisher>`, `List<List<ServiceMessageEventArgs>>`, `CountdownEvent`, `List<ServiceMessageEventArgs>`, `PublisherClient`, `ServiceDiskEvent`, `ServiceSystemEvent` and `ServiceVolumeEvent`. The explicit factory type makes that declaration long, so I'll rewrap the constructor arguments onto one continuation line instead of aligning them under the opening parenthesis. I considered a broader cleanup, such as disposing the factory or the countdown event, but that would change behaviour. This pass should stay purely cosmetic.

Each type I write has to match what the initialiser produces, or the build breaks. That is easy to check, because every right-hand side here is a `new` expression or an object initialiser. The lambda still captures `events` and `done` the same way, so the ordering assertions are unaffected. Later parts of the test method probably also use `var`, and they need the same treatment. I still need to read the rest of the file to confirm. No new test is needed: the existing test passing unchanged shows that nothing but the declarations moved.